Code that holds one of our read-only blocking observable collections cannot subscribe to its CollectionChanged event directly, because the event is protected there. Live views such as filtered or de-duplicated lists need to hear about source changes, so the event should be publicly subscribable.

This read-only wrapper derives from the framework's read-only observable collection, which keeps CollectionChanged protected. Outside callers can only reach it by casting to INotifyCollectionChanged, and the new filter view in the Linq namespace wants to write source.CollectionChanged += handler on the wrapper type as it is. I could make every caller cast, but that repeats at each use and hides what is going on. Instead I declare a public event with the new modifier whose add and remove pass through to base.CollectionChanged. It keeps no handler list of its own, so there is one set of subscribers and the interface path probably still reaches the same event.

The handler type needs System.Collections.Specialized. The EventTransportation using looks unused here, though I should confirm before dropping it. A test should subscribe through the wrapper, change the underlying list, check that the handler fires, then unsubscribe and check that it no longer fires.